The project no longer compiles: the call that builds an `AlignmentInfo` before inserting a coordinate frame passes a named argument that does not match any constructor parameter. It needs to build again, and a frame created from this dialog should still land in the tree.

Before returning true, this code builds an `AlignmentInfo` from `FrameNameTextBox`, `false`, `AddToReportCheckBox` and `MakeThisActiveFrameCheckBox`, plus a named `save_corrected_points: true`, and passes it to `TreeModel.InsertCoordinateFrame`. Elsewhere the same constructor is called as (name, `moveCadInsteadOfPointClouds: false`, addToReport, makeActive, addToTree). So its fifth parameter is probably `addToTree`, and `save_corrected_points` names nothing. That is a compile error, the same kind of named-argument drift being fixed across the codebase.

I rename the argument to `addToTree: true` rather than drop it or pass it by position. Keeping the name makes the intent obvious: a frame made from this dialog should be placed in the tree. It also keeps the call safe if parameters get reordered. The literal `false` in second position is the `moveCadInsteadOfPointClouds` flag; I leave it alone. A test should pin that inserting a frame here returns `MP_TASK_SUCCESS` and that the frame appears in the tree under the given name.